When patients are deleted from the ABPM study's patient list, nothing is recorded about it. There is no audit entry saying which patients went or who removed them, and the application log gets no line either. Other patient operations in the product leave such a trail, so bulk deletion here is a gap for traceability and compliance. Deleting should write an audit record naming each removed patient by external ID and display name, and should log the delete event with the acting user. It should also build the list the same way other views do, so names and grouping match.

Today `LoadPatients` calls `GroupModel().GetPatients()`, deduplicates by `PatientId`, drops the open patient and projects each row into a `Patients` object by hand. Part of that is building `Name` from last and first name. `ExecuteDeleteCommand` then reduces the selection to a list of ids right away. It passes those to `PatientModel.Create().DeletePatient` and reloads. Since only ids survive, nothing afterwards knows who was deleted. That is the immediate reason no meaningful audit can be written.

I'll keep the selected `Patients` objects themselves. I'll project to ids only when calling `DeletePatient`. After the delete I'll call `LogAudit` with `ActionType.Delete` and `AuditableEvent.PatientsDeleted`. The body is an `AuditBody` XElement with one `Patient` child per selection, carrying `Id` from `ActualPatientId` and `Name`. I'm using the external id on purpose, because that is what a reviewer recognizes, not the internal key. `ActualPatientId` may be null, so I coalesce it to an empty string. `Name` should probably be non-null given how the list is built, but that is worth confirming. I also write the `LANDENEXEvent.DeletePatient` description to `Log.Instance`, attributed to the logged-in user's `UserName`. If `AuthEngine.Instance.LANDENEXLoggedInUser` is null I fall back to "AppDefault".

For loading, I'd rather not keep a second, hand-rolled projection whose `Name` rule could drift from other views. `GetPatientsByGroup(DefaultGroups.All)` returns `Patients` directly, so I filter on `Id` against `m_OpenPatientId` and drop the local mapping. I'm assuming it deduplicates like the old `GroupBy`. I'm also assuming it fills `ActualPatientId` and `Name`, since the audit depends on both. That needs a quick check in `GroupModel`. The new usings cover `XElement`, `DefaultGroups`, the `Description()` extension and `Log`. I still need to confirm that `LogAudit` and `AuthEngine` resolve from this view model or its base class.

A test should delete a mixed selection that includes the open patient. It should assert that the open patient is excluded from both `DeletePatient` and the audit body. It should assert there is one `Patient` element per deleted patient, with the expected Id and Name, and an empty Id when `ActualPatientId` is null. Finally, it should check that an empty selection still returns early without writing any audit or log.